Buying a real-money pack from the shop on the editor platform does not reliably end in the right state. Each pack bought should give its contents exactly once, and the product should be recorded as bought. Today nothing checks this end to end, and the product bookkeeping may not be set up from the web config like the other managers. This matters because a double grant or a missing record would affect players and later offers.

The shop's first section, the cases section, sells LegendaryBoxes4 on its first card, a pack of 15 legendary boxes, through a ButtonBuyRealCurrency. Clicking it raises the InAppUIBlocker until the store flow finishes. The store's purchase hands out the boxes, and ProductsManager should then record the product under the OneShopBox category. WebConfigLoader builds a list of managers (Shop.Instance, TipsManager.Instance and others) from the loaded config, and ProductsManager.Instance is not in that list. So its state is probably never set up, and the purchase may not be recorded. I add it next to Shop.Instance rather than setting it up somewhere on the side, so it follows the same loading path as its neighbours. I still need to check what that path does to its saved state.

The test starts on RuntimePlatform.WindowsEditor and clicks the card. It asserts that the blocker comes up and then clears within 600 frames. It then runs 200 more frames so that a late second grant would show up. After that it pins an exact count of 15 unopened LegBox packs and checks IsProductBought for that ProductId.